Tests pick financial years at random, and each test class has its own FreshYear with different ranges. Two tests can land on the same year, or on neighbouring years, and then see each other's documents. Many ranges also give years that are not four digits, which the yyyy/MM/dd issue dates cannot hold. Every test should get a year of its own, always four digits.

Right now GoodsIssueTests has a private FreshYear that returns Random.Shared.Next(5000, 10000). Other classes do the same thing with other ranges. Some give five digits or more, up to int.MaxValue. One transfer test uses years below 1000 and pads them with a leading "0". Random draws can collide, so two tests may share a year. Some tests also carry stock into the next year or read the year before, so even adjacent years can interfere. The issue dates are nvarchar(10) built as yyyy/MM/dd, which needs exactly four digits.

I'll drop the private copy here and rely on the shared helper's FreshYear. It becomes an Interlocked.Add by 3 from a random start between 2000 and 8000, so each year is unique in the run and has a free year on each side. The other callers switch to it too, and the "0{year}" padding goes away. The helper's start and step should keep years below 10000 for the number of tests in a run, and that still needs a check.